When a sweep mesh recombines its source surfaces, a source whose edges carry an odd total number of elements cannot be fully recombined. Triangles are left behind and sweep into wedges. The side of a cylinder swept between its two circles is one example: its 38 circle segments give a mix of hexahedra and wedges. Asking explicitly for a full-quad recombination on that cylinder makes gmsh fail, and the meshing stops.

Swept and seam-wall meshes should come out as hexahedra only wherever the source edges can be made even. A full-quad request on such a cylinder should succeed instead of failing.

Today, when there are no QuadWild groups, the sweep mesher sets transfinite curves for the given edge counts and lets gmsh mesh in 2D. Recombination uses whatever `sweepMesh.AlgorithmRecombine` says. Gmsh picks the number of elements on the free edges. If a source surface's edges add up to an odd count, the recombination has to leave at least one triangle, and that triangle becomes a wedge after the sweep. The three-block prism path has the same issue when `recombine` is set and `seamWallBlocks` is non-empty. Choosing a full-quad algorithm up front does not help: gmsh 4.8 errors natively on an odd boundary, and the existing test expects exactly that throw.

The fix needs two steps. The first step makes the source boundaries even before the 2D generate. The second step re-meshes any source that still contains triangles with the full-quad variant, but only where the boundary is even. That way the full-quad option is never handed a case it fails on.

For the first step, I generate 1D once so gmsh's own counts can serve as targets. I build an `IntervalProblem` whose target per edge is the number of 1D elements gmsh placed on that edge. Each source surface gets an even-sum row. A wall with exactly one source edge and one target edge gets a hard equal-sums row, so that the sweep stays consistent. Walls with several source or target edges are left untouched, and their edges are fixed at their target counts. Edges that already carry given counts (`edgeIdNumOfElements.Keys`, or `edgeIdCount.Keys` in the prism path) are also fixed. I solve with lp_solve, then clear the 1D mesh whatever the outcome. If the solver finds counts, I set transfinite curves only on edges whose count changed. If it finds none, I return and leave things as they were. I prefer this over nudging one edge by hand, because the equal-sum constraints across walls couple edges between sources, and the solver keeps the counts near gmsh's choice.

For the second step, I count triangle elements (type 2) per source surface after the 2D generate. The edge counts include every element on the edge. I select the surfaces that still have triangles and whose boundary sum is even, clear only those surfaces, and mesh again with `Mesh.MeshOnlyEmpty` on. Simple maps to `SIMPLE_FULL_QUAD` and anything else maps to `BLOSSOM_FULL_QUAD`. Afterwards I restore the recombination option to the user's choice. If that choice was NONE, I restore Blossom instead, probably because that is what the caller set before, though that assumption needs checking.

Edge cases matter here. The even-sum step runs only when `groups.Count == 0`, because the QuadWild groups mesh their own surfaces. In the prism path it runs only under `recombine` with seam-wall blocks present. If the problem is infeasible, the code falls back to the current behaviour. In the sweep path, surfaces shared by several blocks are de-duplicated before re-meshing. One question needs a check: does the user's own BLOSSOM_FULL_QUAD choice still reach gmsh and error on the cylinder's side before the seam wall mesher replaces that mesh? The updated test comment suggests it does, and that the error is tolerated.

The tests should pin two things down. First, the r 3, h 1 cylinder swept with default settings gives only `LinearHexaElement`, with a volume within 1 % below 9π. Second, the same cylinder with BLOSSOM_FULL_QUAD no longer throws and also gives only hexahedra.